The navigation bar always runs its own delete flow: it asks for confirmation with a generic message and then deletes. Screens that must check for dependent records first cannot take over that step. They also get no signal after a deletion succeeds. There is also no way to put a screen in consult-only mode, where Incluir, Salvar and Excluir stay disabled regardless of state. These hooks are needed for data-entry screens to behave correctly.

Right now btnExcluir_Click shows MessageBox with MensagemExcluir and CaptionExcluir. Only on Yes does it delete, then call ControlaPanel and VerificaQuantidadeRegistros, and nothing tells the host. ControlaEstadoBotoes enables the buttons from the status and then applies the ConfigBotoesNavegacao switches. No flag can keep the editing buttons off. I'll make the class partial and put the new public surface in its own file: an OnBotaoExcluirPressionado event, an AposExcluir event, and a ModoReadOnly property whose setter re-runs ControlaEstadoBotoes. This keeps the big control file small.

If a handler is attached to OnBotaoExcluirPressionado, the click goes only to that handler and returns. No confirmation is shown. The screen then decides and calls FazExcluir itself. AposExcluir fires at the end of the successful deletion path, after VerificaQuantidadeRegistros, so a handler sees the updated counts. The read-only check runs last in ControlaEstadoBotoes, after the per-button config, so it overrides both status and config. Probably worth checking that the null-Cadastro paths still do nothing. Tests should pin down four things. With a handler attached, no MessageBox appears and the handler is raised. AposExcluir fires only when a delete actually happens. Setting ModoReadOnly disables the three buttons right away. Those buttons stay disabled after later status changes.